Validating a liquid-handling task reports the output tubes as overfilled too early and records more volume in them than is actually dispensed. The over-maximum check seems to count each aspirate volume more than once. Separately, the output tubes in the destination check are set up with the source dead volume instead of the destination one. Validation should track output tube volume accurately and warn only on a real overfill.

In the output-tube validation loop, `OutputDeckGroup.DeckObjects[i].InTubeVolume` is already raised by `aspirateVolume` before the check. The comparison then adds `aspirateVolume` again, so a tube that would land exactly at or just under `MaxFillVolume()` gets flagged. When the check passes, the else branch adds `aspirateVolume` a third time. The tracked volume therefore drifts upward by one extra aspirate per step, and later dilution-tube checks and later iterations work from an inflated figure. The fix is to keep the single increment and compare the updated `InTubeVolume` directly against `MaxFillVolume()` with the same strict greater-than. I also drop the else so the volume is counted once. I am not moving the increment after the check because the message and `exitValidation` path should judge the post-dispense state, and that is what the existing increment already gives.

In the destination check, `SetTubeDeadVolume` for `OutputDeckGroup` is passed `soureDeadVolume`. It should get `destDeadVolume`, the way `AuxDeckGroup` uses the source value. I should confirm that `destDeadVolume` is assigned before this point on every path. A test should dispense repeatedly into an output tube up to exactly the maximum and assert there is no warning. One more aspirate past the maximum should produce the warning. It should also assert that the running `InTubeVolume` equals the sum of the dispensed amounts.